Cloning a StatusData object in the LC2030 system controller driver is unreliable. A freshly constructed instance cannot be cloned at all, because the system check time table and progress are never created by the default constructor. Clones also silently drop the SIL status, the last system check result and date, and the error detail, so they quietly differ from their source. Clone should work on any instance where the auto purge data is present. The copy should then carry over every field of the source.

The copy constructor behind Clone copies the simple fields and deep-clones four nested objects: SystemCheckTimeTable, SystemCheckProgress, AutoPurgeMethod and AutoPurgeStatus. Its own comment admits that the default constructor creates neither SystemCheckTimeTable nor SystemCheckProgress. Calling Clone on a default instance therefore dereferences null and throws. A second comment says SilStatus, SystemCheckLastResult, SystemCheckLastDateChecked and ErrorDetail are simply not copied, so a clone reverts to their defaults. Both behaviours make Clone unsuitable as a snapshot of current status.

For the two system check objects, I guard the Clone call and copy null through as null. The alternative would be to make the default constructor allocate them, but that changes what a new instance looks like to other code that may test them for null. I'd rather not touch that. The auto purge objects keep their unguarded Clone. I update the doc comment so it says only those two must be non-null. The four missed fields get plain assignments like the other scalar-style fields. I should still check their types: if ErrorDetail or SilStatus is a mutable reference type, the clone shares it with the source. That is acceptable only if those types are immutable or never mutated in place.

A test should clone an instance whose system check table and progress are null and the auto purge objects are set. It should assert that no exception is thrown and that the nulls are preserved. Another test should set SilStatus, SystemCheckLastResult, SystemCheckLastDateChecked and ErrorDetail to non-default values and assert the clone matches. A third should confirm that the system check objects, when present, are distinct instances in the clone.